Opening several continuous TSQ recordings with Open Multiple in one of the summary modes ("RMS Summary" or "RMS and Transient Summary") loses data. The last minute's group of records is never written when the input runs out. A group that starts exactly on a whole minute aims at the wrong minute. So two short recordings within one minute can give a summary with no records, or one missing records. Each summary record should hold the V1 minimum, average and maximum of every input record in its minute, including the final minute. Tests should cover both summary modes, not only RMS.

In the summarizer, each group of input records gets its target time from the first record: ExpectedTime is ActualTime.CeilToTicks of the output interval. For a record that falls on a whole minute, the ceiling is that same instant. The group then aims at its own start rather than at the end of the minute, and the grouping decides too early. The write after the loop is also gated on NonDescendingTime. As its comment says, a group is written only when a farther record closes it, so whatever is gathered when the input runs out is dropped. Short recordings never produce a closing record, so they lose everything.

For the target time, I want the end of the minute the first record falls in: FloorToTicks of the interval plus OutputInterval. A record at 10:00:00 then opens the 10:00 group aiming at 10:01, and a record at 10:00:30 aims at 10:01 as well. Keeping the ceiling and special-casing exact minutes would fix the boundary in a more roundabout way. The floor-plus-interval form states the intent directly. For the tail, I drop the gate and always combine and write the gathered group, which also sets the header Timestamp when it is the first record. I still need to check whether the loop can ever leave TheRecords empty at that point, for example with an empty input. Combining an empty array should not happen quietly.

The test needs the existing Merge helper to choose a mode. Today it always takes the first mode offered, which is RMS. I give it an OpenMultipleMode parameter and set the SelectedItem of the form's ModeComboBox inside the dialog answer, before answering the file name. I make Merge and V1 internal so the TSQ Open Multiple test can use them instead of its own copy of the window, dialog and reflection setup. That test then loses its Forms and Reflection usings and its own trend slicing. It drops its assertion that the first mode is RMS, because it now passes RMS explicitly. The TSS test passes RMS too.

The summary checks min and max as well as the average. RawTSQ.Write currently fills only ACVoltageCh1Avg, so min and max would stay zero. I set all three to the given value. That leaves the existing averages-based expectations unchanged. I also make the full Write overload internal, so a test can change the header's DataFileStartTime for the second recording.

The new theory takes the mode as a string name, because InlineData needs constants. It looks the mode up in OpenMultipleMode.ContinuousModes by Name. It writes two recordings of 30 records each, 0.2 s apart, so each covers 6 s. The earlier one has V1 at 12000 and the later one, in its own subfolder starting 6 s later, at 13000. Both lie in the minute starting at RawTSQ.Start. The summary should hold exactly one record, and its first three V1 trend values should be 120, 125 and 130: the minimum, the average over all 60 records, and the maximum. That single assertion covers both bugs. With the old tail logic the record count would be zero, and any record misgrouped into a separate minute would break the count of one.

The files are passed in reverse order, as the other merge tests do, so ordering by start time is still exercised. Each test closes the merged file and resets AppContext.File, so nothing leaks between theory cases.